A program that hosts the developer GUI is never told when the drawing or its selection changes. Edits, clearing, loading another layout and changes made by commands all happen without the GUI's model and selection events firing, so a host cannot keep its own panels in step. Designers also cannot bring the centrelines of a stored DXF file into the layout they already have. They need a file dialog titled "Update with a stored file" that adds the file's routes beside the existing ones. Today the only choices are to replace the layout or to rebuild it by hand.

Right now the manager keeps the scene graph and the frame it gets in its constructor, and nothing more. No listener sits on the graph or on its selection, so the graph's notifications go nowhere outside the manager. When a new graph is set, the reference is replaced and handed to the handler, the developer handler and the animation, but nothing subscribes to it. ContentChanged refreshes the command area and repaints, and that is all. A host listening on the frame's model events therefore hears nothing, even after a command has plainly changed the drawing.

I will forward events by attaching a small listener object, one for the model and one for the selection. Each wraps the frame's NotifyModelEvents or NotifySelectionEvents delegate. A Listen helper subscribes or unsubscribes both. In the constructor I call it right after the notifiers are built. When the graph is replaced, I unsubscribe from the old graph and its selection before the swap and subscribe to the new one after it. This matters because the old graph may still be changed elsewhere, and a stale subscription would then report events for a layout the GUI no longer shows. It needs a check that GetSelection returns a usable object on the graph passed to the constructor. For a graph read from a file this is covered, because InitCollections runs before the new subscription.

One translation is needed. When a graph is cleared it announces an event with scope Any and type Cleared. The GUI's Cleared and SelectionCleared handlers expect a selection Refresh instead, so the notifier rewrites that one combination and keeps the original sender. Every other event passes through unchanged. ContentChanged also raises a ModelContent Modify event with the scene as sender. That covers commands that change the layout through the handler without the graph itself reporting the change.

For the update I will not write a separate DXF reader. The open-file tool already has the two-step import, so I fetch it through MiningTool.CommandHandlerFor, make it create its formats, and fill an ImportData for the DXF format. That data carries the chosen path, sets MergeSections, and passes on whether the scene is empty. The first step runs with AsFoundRoutes. If it does not succeed, I show its message, falling back to "File format not accepted." when there is none, and stop. The second step then runs with OneSectionOnly and otherwise default settings, which should match what a user gets by ticking "Update existing layout" in the import wizard. I do not check the result of the second step, and that probably deserves a second look.

Wiring the update in needs a new UpdateFile value in the Display enum. Its case opens an OpenFileDialog titled "Update with a stored file", with the filter from ImportData.FileFilterOf for DXF, and on OK calls the update. The command listener has to map its matching command to this display mode. The import wizard must also still behave when driven without its form. Whether NextStep assumes any UI state still needs a look.

Tests should show a GUI in Designer mode on a form and check several things. A host hears a model event when a command changes the drawing. Selection changes arrive on the selection channel. Clearing the graph arrives as a selection Refresh. After a new layout is set, changes to the old graph no longer reach the host. Updating from a DXF file leaves the existing sections in place and adds the file's routes. A file the format rejects must leave the drawing untouched.